Recreating the string resources after the temporary-IDs directory changes loses state. The new instance has no log attached, and both the selected language and the alternate language fall back to defaults. A related reload path sets the primary language twice and never restores the alternate language. Separately, a translation whose placeholders don't match English keeps its broken text even though it is flagged as an English fallback. All three should behave consistently.

Today `Recreate` nulls `theInstance` and calls `createTheInstance(null)`. Any log the old instance wrote to is dropped, and the cultures chosen via `SetLanguage` vanish. I plan to hold on to the old instance and pass its `log` into `createTheInstance`. Then I reapply `old.GetCulture(false)` and `old.GetCulture(true)` through `SetLanguage(culture, isAlt)`, and only after that fire `TemporaryIDsChanged`, so subscribers see the restored languages. When no instance existed before, I keep passing null and skip the language restore. In the reload method that saves `ciOld`/`ciOldAlt`, the second call is `SetLanguage(ciOldAlt)`, which overwrites the primary culture with the alternate one. It should call `SetAltLanguage`.

In the lookup loop, when placeholder validation fails we log the errors, set `ok = false`, and switch `fallback` to `usEnglishCulture`, but `vCurr` still holds the bad translation. Formatting that text could fail or mislead. I set `vCurr = vEng` so the English text matches the flag, and I update the comment to say so. Tests should check three things: log and both cultures survive `Recreate`; the alt culture is restored after reload; and a mismatched-placeholder entry returns the English text flagged as fallback.